The USB export test only checks that "lote.PunPag" and "lote.jpg" get written. It would still pass if the exported picture were a blank or single-colour image. The test should confirm that the JPEG actually captures the screen with the manager visible, so that a broken screenshot fails it.

The test in GestionWorksTests drives OnExportUsbAppClick twice and answers buttonOK. It then asserts that message Text(134) was shown and that the USB folder holds exactly lote.PunPag and lote.jpg. Nothing looks inside the JPEG, so an exporter that writes a flat background, or captures the screen before the manager is drawn, still passes. A file existing is not evidence that the picture is right.

I want to open lote.jpg with System.Drawing.Bitmap in a using block, so the file handle is released before the test's Dispose cleans up. I'll sample pixels on a 16-pixel grid in both directions, collect the ARGB values in a HashSet<int>, and assert there is more than one distinct colour. Sampling every pixel or comparing against a reference image would make the test slow or brittle, especially since JPEG compression blurs exact values. The check only needs to rule out a uniform image. No production code changes with this.